When ExportData fails partway, the main form stays disabled for good, and the user can no longer use the application. The main form should be re-enabled however the export ends, with or without an error, as long as the form still exists.

Right now, ExportData in FilterUsrCntrl turns m_objMainForm.Enabled back on only on the success path, just after enabling m_objStatusReport.btnOk. If anything throws before that point, the catch block logs the message and stack trace through m_objLogFile and returns. The main form, which was probably disabled when the export started, is then left dead.

I'm moving the re-enable into a finally block so it runs on both the normal and the exception paths. I'm not just repeating the assignment inside the catch, because a finally also covers early returns and any paths I haven't thought of. The main form may already be disposed by then, for example if the user closed it. Setting Enabled on a disposed control can throw, so I check IsDisposed first. The btnOk enabling stays where it is. A test should force an exception during export and confirm the main form ends up enabled.